The environment deployment flow in LocalProjectManager is hard to read because one local variable, startDeployEnvironmentStep, is reused for every phase. After the first phase it holds the desktop artifact build step or the cloud deploy/polling step, not the "starting deployment" step, so the name is wrong for most of the method. The desktop build path also has a couple of throwaway locals that only rename or hold a value once. I want the method tidied so names match what they hold and the redundant locals are gone. Behavior, step order, yielded progress and error messages must not change.

The method is an async iterator that builds an environment deployment one step at a time. It creates an EnvironmentOperationStepDto, adds it to progress.Steps, yields, does the work, then records IsCompleted or ErrorMessage and yields again. One local, startDeployEnvironmentStep, holds the step for every phase. It starts as the "starting deployment" step. It is set to null once that phase passes. Then it is reassigned to the desktop artifact build step when isDesktopElectron is true, and otherwise to the "deploying environment" step, which the status polling loop keeps updating until success, failure or timeout.

The trouble is only the name. Through the whole polling loop, code writes to startDeployEnvironmentStep.ErrorMessage and IsCompleted even though the object is the deploying step. A reader can easily think the loop is changing the first step's state. The existing comment about clearing the variable so the next phase can reuse it already points at the real meaning: this is the current step. So I'll rename it to currentStep everywhere it is used. That covers the declarations, the progress.Steps.Add calls, the HasStepError checks, the FailEnvironmentDeployment arguments, the null resets between phases, and every ErrorMessage and IsCompleted assignment in the polling loop.

I could instead give each phase its own variable, such as startStep, buildStep and deployStep. That would be more explicit, but it is a bigger reshuffle of an iterator with several yield break exits, and it would make the null-reset comment meaningless. Keeping one variable and renaming it keeps the control flow exactly as it is, and the comment still fits. I'll keep the null assignments because they mark where each phase ends. The earlier steps stay in progress.Steps regardless, since the list holds its own references.

In the desktop build section there are two pointless locals. currentUsername is just userInfo under another name, so I'll pass userInfo.GiteaUserName straight to OpenBranchResult. needsInstallResult holds the return of NodeProcessAccessor.NeedsInstall for a single if. I'll inline the call into the condition. The out _ discard and the localizer argument stay the same, so the npm install still runs only when NeedsInstall returns true.

The rename is purely local, so nothing outside this method should need to change. I should still search the partial class for any other reference to startDeployEnvironmentStep to be sure nothing else in the file uses that name. I also need to check that currentStep doesn't clash with another local or field used inside the method's lambdas or helpers. HasStepError and FailEnvironmentDeployment take the step or message as arguments, so they are unaffected. The localized message keys, such as Project_FailedToStartDeployment, Project_DeploymentStatusUnknown and Project_DeploymentTimedOut, stay attached to the same branches.

Since behavior should not change, existing tests of this flow should pass unchanged. Useful tests would pin down four things. First, the step names and their order in progress.Steps for both the desktop and the non-desktop path. Second, that a failed start puts the error on the first step and stops. Third, that a polling failure or timeout puts the error on the deploying step while the starting step stays completed with no error. Fourth, that an error from a failed poll is cleared when a later poll comes back with the run still in progress. The third case is the one the old name made easy to get wrong, so it is the most valuable check.